The save manager has a property called StreamingAsstes, a misspelled name that also suggests streamingAssets. It really returns Application.persistentDataPath, where the ranking file is read and written. Readers can mistake it for the read-only streaming assets folder. Give it an accurate name and keep the behaviour as it is.

In SaveManger, InitData and SaveData both build the ranking file path by appending "/Rank.txt" to a private property named StreamingAsstes. That property only returns Application.persistentDataPath, through a temporary local variable. Its own comment even says the file lives under persistentDataPath because that location is writable at run time. So the name is wrong twice: it is misspelled, and it names a different Unity folder from the one actually used. Anyone reading InitData could reasonably think scores come from streamingAssets.

I'll rename the property to PersistentDataPath and return Application.persistentDataPath directly. I'm keeping it as a property rather than inlining the call at both sites, so the two paths stay in one place. The resolved path does not change, so existing saved rankings still load. Because the property is private, only these two call sites need updating, though a quick search for the old name elsewhere is still worth doing. A test would check that the save then load round trip still writes and reads Rank.txt under persistentDataPath.